Named variables stored in a NamedDataSource do not come back after scene data is loaded. The serializer fills each field by its declared type. The `variable` field is declared as the abstract NamedVariable, so a saved float or string variable loses its concrete type and value. After loading, lookups by id or name, the variable lists, and anything linked to a variable by id (such as an effect player's playback speed) see nothing useful. Variables should keep their type and value through serialization and be usable right after load.

Today each Entry holds an id, a name and a `NamedVariable variable`. Every query reads that field directly: GetVariable by id or name, GetVariableList, and the typed GetVariableList, which compares `variable.Type`. The serializer works from declared field types, so it cannot rebuild an NFloat or NString into a field typed as the base class. A loaded entry therefore has no usable variable, and the typed filter would dereference nothing.

I'll make the entry persist what the serializer can handle: a `NamedVariableType type` and an `NValue value`. The `variable` field becomes [NonSerialized]. A lazy `Variable` property builds the instance on first access with `Create(type)` and applies `value.Value` only when `variable.ValueType.IsInstanceOfType` accepts it. A mismatched or empty stored value then leaves the variable at its default instead of throwing. Caching the instance matters: lookups by id and by name must return the same object, so that a link by id (playback speed to variable 1) and a later lookup share state. AddVariable has to record `type` on the entry. The typed list can then filter on the stored `type` without creating every variable. I considered a polymorphic serialization hook instead, but storing type plus NValue fits how the data is already shaped.

One gap: `value` is only read on first lookup. Values set at runtime aren't written back into it here, and that still needs a look. The test should load JSON with a float and a string entry and check several things: by-name and by-id lookups return the same instance; the string value is restored; a linked playback speed reads 1.5 and writes through to the variable; ids continue from `lastId`; and the typed list includes the loaded float.